In the factory character list, pressing the sort button that is already active wipes out all the list items, and the list stays empty until it is rebuilt some other way. Pressing the active sort button should leave the list as it is. Also, sorting by level, id or rank should handle ties properly so that units with equal values compare as equal and the sort stays consistent.

Today `OnClickSortBotton(int type)` destroys every item in `listItem` before it checks the sort type. If the player presses the button that matches the current `sortType`, the items are gone and the later code probably does not rebuild them, so the list is blank. The fix is an early return at the top when `this.sortType == (SortType)type`. That leaves the existing items untouched. I prefer this over moving the destroy loop below the check, because the existing items are already sorted correctly and there is nothing to redo. The doc comment needs to describe the new behaviour.

The three comparers in the filtered-gun sort return -1 when left is greater and 1 otherwise. So for equal values they return 1 both ways, which breaks the comparer contract, and `List.Sort` can then misorder items or complain. I'll add an explicit less-than branch returning 1 and return 0 on ties. The order stays descending. Ties are still not stable, since `List.Sort` isn't stable, and the comment should just say they return 0. Tests should check that pressing the active button keeps the item count, and that lists with duplicate levels, ids or ranks still sort descending.